Approving an AI-generated asset is unreliable while the import is still running. The approve button stays clickable, so a second click can import the same output twice and add duplicate asset and attribution entries. The handler also reads the current job and the creator, licence and source URL fields only after the import finishes, so edits or a different job selection made in the meantime can end up in the record. Each approval should import exactly once and record the job and details as they stood when approval was clicked.

The approve handler checks that `aiJob` is in `AwaitingApproval`, that its output file exists and that the licence field is filled in. It then awaits `importer.ImportAsync`. Four steps after that await use the `aiJob` field and the `AiCreator`, `AiLicence` and `AiSourceUrl` text boxes directly. That covers the attribution notice, the copy onto the job, `ai.Accept` and `RefreshAiJobs`. The job's state only changes at `ai.Accept`, which runs after the await. So a second click while the import runs passes every guard and starts another import. If the field gets reassigned in the meantime, probably through a change of selection, the wrong job would be accepted and refreshed.

I'll read the job and the three trimmed text values into locals before the await and use only those afterwards. I'll also disable the button that raised the event for the length of the import and re-enable it in a `finally`. A private "busy" flag would also block re-entry. Disabling the control does that too and shows the user something is happening. The cast of `sender` to `UIElement` assumes the handler is only wired to a UI element, which I should confirm.

If `ImportAsync` throws, the `finally` restores the button and nothing is added to the project. The exception still escapes an async void handler, and how that reaches the user needs a look. After a successful approval the button comes back on, but the state guard should then stop a repeat, provided `Accept` moves the job out of `AwaitingApproval`.

Tests should pin down three things. Rapid repeated clicks produce one asset and one attribution. Edits to the fields during the import do not change what is recorded. A failed import leaves the button usable.